The 11.40 report, which lists a client's UK with violations of 173-ФЗ art. 19 p.1 item 1 and sends them to Excel, has no automated check. Nothing confirms that choosing a client in the report form, picking the violation options and opening in Excel runs without an error message. Nothing confirms that the workbook produced actually contains that client's UK. I want the report covered by a test that drives it the way a user does from the main window's menu. A broken export should then fail the build instead of reaching users.

The calc-reports test class already drives reports through the main window. It uses the `Run` helper on a menu handler, answers the modal form through `ModalAnswers`, and collects any message boxes in `answers.Texts`. For the violations-to-Excel report the handler is `mnuVIOLATIONS_173_19_1_EXCEL_Click` and the form is `FrmOTCHET_VIOLATIONS_173_19_1_EXCEL`. I set up a dedicated resident with a distinctive name. I give it a PS with a recognisable number, `25010173/1000/0000/2/1`, and KVALK 840, using the existing `Insert` helper with the RESIDENTS_INSERT and PS_INSERT procedures. In the form I pick that resident in `cmbResidents`, tick `chk173_1_1`, untick `chk173_1_2`, tick `chkVSend`, and press `btnOpenInExcel`. The main window is closed in a Finally block so a failure does not leave it open. I also assert that no message box appeared, joining the texts into the failure message so any error shows up.

The tricky part is checking the output. The report presumably writes a temporary workbook named like "Книга*.xlsx" into the temp folder and opens it. Other tests may produce workbooks with the same name pattern at the same time. So I snapshot the matching files before the run and take only the new ones afterwards. Then I open each new file with ClosedXML and keep those whose first worksheet has a used cell equal to the PS number. Matching on content rather than on a single new file keeps the test stable when tests run in parallel.

The test should pin down that exactly one new workbook carries this client's UK. Then I delete that file so the temp folder doesn't fill up. I am assuming the report writes the UK number to the first sheet as plain text, and that still needs a look against the form's export code.